This collection mirrors a source collection through a converter. When the source changes on its own (an add, remove, replace or reset), the converted items do land in the mirror, but nothing listening to the mirror is told: no CollectionChanged event and no Count or indexer property change. Bound views therefore go stale until something forces a refresh. Source-driven changes should raise the usual collection and property notifications with correct indices and old and new items. They must not be pushed back into the source. A change made through the mirror itself must still be announced exactly once.

Right now AddTargetItem, RemoveTargetItem, ReplaceTargetItem and ResetTarget all write straight to Items under _collectionLock. The comment says why: going through Items skips this collection's own change events, so a change mirrored from the source does not come back into the OnCollectionChanged handler, which would apply it to the source again. The cost is that mirrored changes are silent. Any observer of this collection never hears about changes that start in the source. Changes made through the collection are fine, because the base class raises the event before the handler undoes the change on Items and forwards it to the source, and the source's echo then rebuilds Items quietly.

I want to keep writing to Items and raise the notifications myself, after each write. The obvious alternative is to call the public Add, RemoveAt and indexer. That would raise the events, but it would also send every mirrored change through OnCollectionChanged and back into the source, which is the loop the current design avoids. Unsubscribing and resubscribing around each write is clumsy. Instead I'll add one re-entrancy flag, _handlingChange, that both paths share. A new RaiseTargetChanged helper sets the flag, raises PropertyChanged for "Count" and "Item[]" (the names ObservableCollection itself uses), then raises CollectionChanged. While the flag is set, the OnCollectionChanged handler returns at once, so raising our own event cannot reach the source. In the other direction, the handler sets the flag while it applies a change to the source. The source's echo then calls the target methods, which update Items, but RaiseTargetChanged sees the flag and stays quiet, because the base class has already announced that change. To keep this readable I'll move the handler's current body into ApplyToSource and wrap it with the flag check.

The event arguments need care. For Add, I take the index as Count minus one while still holding the lock. For Remove, the current code calls Items.Remove, which gives no index, so I'll look the item up with IndexOf and use RemoveAt. If the item isn't there, nothing is removed and no event is raised. A Remove event with index -1 would break listeners. For Replace, I read the old item before overwriting it so the event carries both items. Reset clears, re-runs Initialise, and raises a Reset. In every case I raise after leaving the lock, so handlers never run while _collectionLock is held.

I'll add the System.ComponentModel using for PropertyChangedEventArgs. Nothing else in the class should need to change, but I still want to check that subclasses overriding these virtual methods don't already raise their own events. If they did, they would now announce twice.

Tests should pin down five things. First, an external add to the source raises exactly one Add event on the mirror, with the converted item and its index, plus Count and Item[] property changes, and the source is not changed a second time. Second, an add through the mirror still produces one Add event and one source item, not two. Third, removing an item the mirror doesn't hold raises nothing. Fourth, a source replace reports the correct old item, new item and index. Fifth, a source reset raises Reset and leaves the mirror matching the converted source.